The test that checks the bridge port host's model only builds a lone storage. It never puts that host beside a bridge, although that is the setting it is made for. The test should first place a truss bridge entrance next to the host, so it checks the model where players actually meet it.

Right now the test loads a game and builds a Storage with BridgePortHostData.BridgePortHostId at 40. It steps one frame, then picks the first Renderer under the host's view whose object is neither "sign" nor "EntityIcon". Because no bridge is present, the test cannot catch rendering that only breaks, or only kicks in, when a bridge entrance is adjacent. I'll build a BridgeRoadEntity from the "BridgeTrussEntrance" BridgeRoadProto at Tile2i(43, 40) before the host goes down. That needs a using for Mafi.Core.Roads.

I still need to check that (43, 40) really sits beside the host's footprint without overlapping it. If it overlaps, Build would probably fail or the host placement would. The renderer assertions that follow should stay meaningful with the entrance present: the host model must still be found and look right next to a bridge. In another test file the private ViewOf helper for trucks is replaced by the shared game.ViewOf with a cast, which suggests game.ViewOf covers vehicles as well as the host here.